Channel binding code currently relies on two different specification types. The TLS stream works with one specification type, while the socket-level classes and the ouswc interface take a separate type, seoot, whose members have unclear names. The same binding request therefore passes through two incompatible types, and the code that fetches bindings is hard to follow. Please make every channel binding path accept the same specification type with readable member names. Public GetChannelBinding and HasChannelBinding must keep behaving exactly as they do today. Please also remove leftover declarations in this namespace file that no longer belong here.

The ouswc interface declares cvptj and crhvw as taking a seoot. Its implementers use members on seoot: cqjec for the binding type, henln to build a specification from a ChannelBindingType, and yhwge for the server-endpoint case. They also use ChannelBinding.lagih and zgmqo. TlsStream, meanwhile, builds a ChannelBindingSpecification through Create for its ITlsBindingFunctionality calls. I want one type throughout, so I am changing ouswc's two signatures to ChannelBindingSpecification. The implementers follow that: Type replaces cqjec, FromType replaces henln, TlsServerEndPoint replaces yhwge, CreateEmpty replaces lagih, and FromTlsData replaces zgmqo. I am renaming rather than adding a conversion between the two types, because an adapter would keep the duplication in place.

Behaviour has to stay the same. cvptj still throws ArgumentNullException for a null specification. It still returns the empty placeholder before the session is secured, for unsupported types, and when there is no chain or no leaf certificate. crhvw still reports support only once secured. The comments that mention lagih need updating to CreateEmpty. I still have to check that FromType produces the same thing Create and henln did.

TlsStream is switching from ISslCertificateValidationController to rhcdq, with explicit pnaqo, wuipt and drgsf members and a using for galnovex. This file no longer declares rhcdq, so it probably needs to be declared somewhere else in galnovex, and I will confirm that it compiles. I am also dropping the ukjvy flags enum, but first I need a search to confirm nothing references it. Tests should check that GetChannelBinding and HasChannelBinding give the same results before and after the handshake, for TlsServerEndPoint, TlsUnique, and an unsupported type, and that a null specification still throws.